The integration-service tests store the recording integration's database address and the recording URL path as sample IPs from a reserved documentation range. The storage tests do the same for the FTP server address. We want these tests to use local loopback addresses instead, so the fixture data points only at the local machine and never looks like a reference to an outside host. The tests should behave exactly as they do now.

The test builds its fixture through NewIntegration, passing a brand name and a database address, and hard-codes URLPath to an HTTP path on a documentation-range host. It then asserts that GetObject("DataBaseAddress", "BrandName='G2录音34'") returns the address it inserted. A second fixture uses a different address and port 3306 to exercise Update. These values are probably only stored in and read back from the table, and nothing connects to them, so moving them to loopback should not change behaviour. I still need to check that no service code parses or dials DataBaseAddress or URLPath while these tests run.

The inserted value and the asserted value are literal strings, so I have to change both together or the equality check breaks. I'll keep the three addresses distinct, with suffixes 1, 30 and 31 inside the loopback block. That way the check after Update can still tell the changed record from the original, and the query on DataBaseAddress still matches only the row it should. The whole loopback block is valid, so non-1 last octets are fine. The remote-storage tests need the same edit to their FTP ServerAddress, and I'll check their assertions for a matching literal. The test should still show that the address round-trips unchanged through Add and GetObject.